During startup of the contact shutter, an advisory message change can arrive before the window is fully built. Its handler then runs while the offline service reference is still unset, which probably causes a null failure. Startup should tolerate early advisory messages reliably.

In the constructor region, the Changed handler on advisoryMessageService is attached early, and the existing comment says a message change during startup reaches the handler while the window is still being built. However, offlineService is only looked up from App.ServiceRegistry at the very end, after the wrs.ConnectComplete subscription. If OnAdvisoryMessageService_Changed, or anything it calls, uses offlineService, an early event finds it null. I expect that is the cause, but I still need to confirm that the handler path actually touches it.

The lookup has no dependencies on the window or on wrs, so the simplest fix is to resolve offlineService first, before any handler is attached. The alternative is a null guard in the handler, but that would silently drop early messages, so I won't use it. The ordering gap around ConnectComplete is a separate issue, and I'm leaving it alone here. A test should raise Changed during construction and check that it is handled without error.